The preview pane can show the wrong page or fail to load. Each handler first makes sure the preview file at `_path` exists, writing an empty HTML document if it is missing. It then points the web browser at a path rebuilt separately from the temp directory plus "Preview.html". Whenever those two paths are not the same file, the browser opens something other than the file that was just checked or created. That may be a stale page or a missing file. The preview should always load the exact file whose existence was just ensured.

In every click handler of this form, the preview logic follows the same pattern. It checks whether `_path` exists. If it does not, it opens a StreamWriter on `_path` and writes a bare `<!DOCTYPE html><html><body></body></html>` document. Next it builds a local string `m_File` from `m_TempDirectory` plus `"\\Preview.html"`, wraps that in a FileInfo, and uses Invoke to set `wB.Url` to a `file:///` URI of its FullName, then refreshes and shows the browser. The same block appears in roughly a dozen places, some nested deeper than others.

The problem is that two independent notions of "the preview file" are in play. The existence guarantee applies to `_path`, but navigation goes to `m_File`. Nothing in these handlers ties the two together. Whether `_path` is always set to `m_TempDirectory + "\\Preview.html"` depends on how `_path` is assigned elsewhere, and that still needs a look. If they ever differ, the fallback document is written to one location while the browser loads another. That location may not exist and show an error page, or it may hold old content from an earlier run. Even if they currently coincide, duplicating the path construction invites exactly that drift.

The fix I want is to make the FileInfo use `_path` directly and drop `m_File` entirely. The file that is guaranteed to exist is then, by construction, the file that gets displayed. I am also inlining the `bodytext1` local into the `WriteLine` call, since it is used once and only adds noise. The Invoke calls that set Url, Refresh and Show stay as they are. The comment in the first handler about routing browser calls through Invoke also remains valid.

An alternative the code itself suggests is to go the other way: keep `m_File` and make the existence check use it instead of `_path`. I prefer `_path` because it is the variable the surrounding code already treats as authoritative. It is the one written to and checked. Pulling all twelve copies into a shared helper would also be reasonable, but that is a larger restructuring. Here I want a minimal, mechanical correction applied uniformly. Every occurrence has to change, including the two less-indented blocks near the end. Leaving one behind would reintroduce the mismatch for that particular button.

Edge cases: if `_path` is relative, `FileInfo.FullName` resolves it against the current working directory. That matches how `File.Exists` and the StreamWriter already interpret it, so the three uses stay consistent. If `_path` contains characters awkward in a URI, behaviour is unchanged, because the same `file:///` concatenation is used. After this, `m_TempDirectory` may no longer be referenced in these handlers. I should check whether it is still needed elsewhere before deciding whether it can go. I will not remove it here.

For testing, the key property is that the browser's Url after a click refers to the same full path as `_path`. The case that matters most is `_path` deliberately pointing somewhere other than the temp directory's Preview.html. A second check: when `_path` is absent beforehand, it exists afterwards containing the empty HTML document, and that document is what the browser loads. A third check: when `_path` already exists, its existing content is displayed and not overwritten.